Casts that are no longer needed have built up across the UI business logic layer. The code casts to the concrete Building, wraps the facade in IFacade, and goes through IHaveCriteriaId or ICriteriaDisplaySingleFactory even when the static type already exposes the member. These casts hide what the code depends on and add noise. Remove them throughout, and leave behaviour unchanged.

In this file, the context property returns `_facade.Building.Context as ContextNode`. The criteria loop gets each criterion's id through `((IHaveCriteriaId)(ICriteriaDisplaySingleFactory)detail.CriteriaDisplayFactory).Id`, and it matches sample details the same way inside the `First` predicate. The building's `Context` is probably typed as ContextNode already. `ICriteriaDisplaySingleFactory` probably exposes `Id` directly, or inherits it from IHaveCriteriaId. So the `as` and the outer cast do nothing. I want to drop them and keep the single cast to `ICriteriaDisplaySingleFactory`, since `CriteriaDisplayFactory` itself is typed more loosely. I still need to confirm both member types in the interfaces before I edit.

Behaviour has to stay the same. The `as` would have yielded null for a Context that is not a ContextNode; if `Context` is not already ContextNode, removing it must fail to compile rather than change that. `First` still throws when a sample lacks the mapped id, and I keep the comment that warns about it. The same cleanup runs through the commands, the GDT view models, the instrument bindable and the facade loader. Many of those drop `(Building)` casts, which only compiles if `IBuilding` exposes members such as `ComputeEngine`, `OnToyUpdate` and `PostLoadInitialize`. A clean build plus the existing criteria statistics tests should pin this down, since no runtime behaviour should move.